A wait on the pending counter can hang. The wait returns when the pending count drops to or below a threshold the caller passes in, but the waiter is only woken when the count reaches exactly zero. If I wait for the count to fall to, say, a few outstanding operations and it stops there, the wait never finishes. Any drop to or below the requested threshold should reliably release the waiter, whatever that threshold is.

The waiting loop sets pendingCountZeroEventState to 3 and then checks getCount() <= count, where count is the caller's threshold, not necessarily zero. The three decrement paths (the bulk Interlocked.Add, the single Interlocked.Decrement, and the path that works from oldPendingCount) only call pendingCountZeroEvent.Set() when the state is 3 and the masked result, pendingCount2 & W_PENDING_COUNTER_COUNT, is zero. So when a waiter asks for a nonzero threshold and the count falls to that threshold without reaching zero, nothing wakes it. The "zero" in the event's name shows what it was first built for, but the waiter has outgrown that.

I want the decrement paths to signal on any decrease while a waiter has armed state 3. The other option is to store the threshold so decrementers compare against it. That needs another shared field that stays consistent when several waiters use different thresholds, and it would be fragile. The waiter already re-arms state 3 and rechecks the count each time round its loop, so a wake-up above the threshold costs one extra iteration and is correct. The CompareExchange from 3 to 2 still keeps repeated decrements from calling Set over and over until the waiter re-arms. I'll update the loop comment to say that any decrease signals and the count is rechecked. pendingCount2 may end up unused in some paths, so I need to check whether it is still returned or should go.

A test should pin the nonzero threshold case. Start with the count above N, wait for <= N with N > 0, then decrement to exactly N on another thread, and assert the wait returns. A second case should decrement to a value still above N and confirm the waiter keeps waiting. Waiting for zero must keep working.